The subject-registration form calls `ToString()` on `txtMa.Text` several times. That property is already a string, so the calls do nothing and make the grade-09 subject checks harder to read. The same pattern shows up across the codebase, for example string list items and `args[0]`. The redundant conversions should go, and the form's behaviour must stay exactly the same.

In this form, three places check the subject code. These are the save path guarded by `m_fNewEdit` being "N" or "E", and the two spots that set `lbThongBaoThem.Text` to "Môn học này không đăng ký học cả năm" when `strKhoiLop == "09"`. Each one compares `txtMa.Text.ToString().Trim()` against "25" and "26". `Text` on a text box is a `string`, and `string.ToString()` returns the same instance. So the extra call changes nothing, not even null handling, because a null `Text` would already throw on `Trim()`. I'll drop the conversion and leave the comparisons, the `cbChonHocKy.SelectedValue.ToString() == "03"` check and the message text as they are. `SelectedValue` is an object, so its `ToString()` is a real conversion and has to stay.

I'm doing the same sweep in the other files where the operands are already strings. That covers `args[0]`, `lsModuleNames[m]` and `arrayBackupDBFilename[i]`, and also `Convert.ToBoolean(module.Checked) == true`, which becomes plain `module.Checked`. No logic should move. A test should pin down that codes "25"/"26" in grade 09 still block a save with term "03" and still show the label message. It should also check that codes with surrounding whitespace are still trimmed before comparison.